The login-help test for changing the phone number only checks the number a fake cloud stored. It never shows that a real token acquired after signing in carries the new number. It should check that, against the account whose session the phone policy acts on.

Today the test builds a fresh address with Ui.NewEmail, signs out, answers the sign-in page with that email and a phone number, and walks through the help pages. It then signs in and asserts on Cloud.PhoneNumber. That is a fake-side record of what was sent. It says nothing about whether the app's own authentication path returns the changed number. The account is also never actually signed in before the help flow, so nothing ties the phone policy to an existing session.

I use SignedIn("help") to get an email, since the sign-in browser's session is what the policy acts on, and then sign out as before. After Ui.SignIn, I resolve IAuthenticationService from Ui.App.Container and call AcquireToken(true) inside Call, probably forcing a refresh. The assertion moves to tokens.PhoneNumber. That probably needs the token result to expose PhoneNumber, and the fake's phone policy to feed it, which still needs a look in the other files.